The test harness for the main program can only create a fresh database in an empty folder and log in. That is not enough to test undo, sync, offline copies, cloud export, or document handling. Those tests need a few more things: reopening an existing database folder, waiting until the sync thread has really written the current state to disk, adding and naming documents the way the add button does, firing the main window's event handlers the way their controls would, and reading the last message box text. Waiting on a condition should also survive a condition that throws while files are half-written.

Right now the test program class has `WaitFor`, which polls a condition on the UI thread until it holds or the timeout passes, and `NewDatabase`, which takes a new folder, sets the dialog answer to Yes, and calls `DatabaseSourceSync.SetCloudPath`. It then waits until `$database.xml` exists, the cloud path matches, the database is ok, a root node is there, and no sync is running. Opening an existing folder works the same way except the folder is not new. So I will split that body into a function that takes the folder, and `NewDatabase` becomes a one-line call to it with `NewFolder()`. This lets a test open a second database and then switch back to the first.

The fragile part is the waiting. Many of the conditions tests want read `$database.xml` while the sync thread may be writing it. A partial file makes deserialization throw, and today that exception escapes `WaitFor` through `Ui` and fails the test. I would rather treat a throwing condition as "not yet" than add a try/catch to every call site. So `WaitFor` wraps the condition in a lambda that returns False on any exception. The cost is that a condition that is simply wrong and always throws now shows up as the timeout exception rather than its own error, and I accept that.

To wait until the current state is saved, I compare the file with the in-memory tree. The check is: not syncing, and `IsSerializedStringEqual` of `FileToObject` of the database file against `Node.GetRootNode`. This is more reliable than sleeping, since it only holds once the saved file matches what the program has in memory. I keep its own try/catch even though `WaitFor` now guards conditions too. It does no harm and makes the intent clear.

Adding a document goes through `AddNewNode` on the parent, which defaults to the documents root, with `MainForm.TreeView_Documents` and True, the way the add button does it. The new node is the parent's last child and gets its name set, all inside `Ui`. To invoke an event handler I look up the method on `Form_Main` by name via reflection with public, non-public and instance binding flags, and call it on the UI thread with the sender and the args, or `EventArgs.Empty` when none are given. That way a test can fire `PictureBox_UndoRestore_Click` or `Form_Main_KeyDown` with Ctrl+Z without making those handlers public. `LastMessage` reads the last entry of `MessageBoxTexts` under a lock, because the message box stub probably appends to it from the UI thread. I also add a small helper for a new database logged in with the default admin credentials, since most new tests start that way.

The tests should pin down a few things. The undo test should check that one undo removes the added document and Ctrl+Z reverts the rename, both on disk and in the tree view, and that a further undo with nothing left changes nothing. The database source tests should check that an unsuitable folder choice gets the right message, and that an offline copy is used read-only when the database folder vanishes. The document tests should check ids, selection and deletion.